When the feature backed by EnhancedDensityMode reports that it is initialized, it still answers from the previous mode value. Screens refresh their controls on that event, so they can show stale state. The feature should report initialized only after the value it read has been applied.

Today the ReadAsync callback sets _IsInitialized and calls OnFeatureInitialized(_Name) before it parses the read response. A comment even says that early queries see the previous mode value. Listeners react to the initialization event, and per the test description the feature manager refreshes the controls then. So any query made during that notification reads the old cached mode instead of the one just read. The fix is to move both statements to the end of the callback, after parsing and after the ValueChanged subscription on cmValueContainer. I also drop the comment, since it describes the old order. Setting the flag later would not be enough on its own, because the event would still fire too early.

The existing handling of a missing value or a parse failure, such as text outside UInt16, stays as it is. Initialization is still reported in those cases, just afterwards. The channel feature gets its two statements moved after parsing too, but before its loop over _Channels rather than to the end of the callback. The screens test should include EnhancedDensityMode = 2 and check that the specific-gravity feature answers from the read value when it signals that it is initialized.